Core does not yet serve the till's session, shift/cash/expense/report/printing, or device (consoles, PSN accounts, gamepads, rentals) endpoints under /api/local, even though the UI already calls them. For example, the open-shift dialog posts to /api/local/shifts. Core also does not listen on a predictable address by default, so the UI and the agent cannot rely on one. I want Core to expose these routes with their services, and to listen on loopback at the agreed local API port unless --urls or ASPNETCORE_URLS says otherwise. Without this, opening shifts, running sessions and managing devices from the till does not work.

Right now the startup code registers the data layer, the start, catalog and customer services, and a set of scoped and singleton services. It maps only the start, catalog and customer route groups besides its inline endpoints. Nothing binds Core to a specific address, so it falls back to whatever the host defaults to. The UI and the agent need a fixed endpoint to call. I check builder.Configuration["Urls"] because both --urls and ASPNETCORE_URLS feed that key. Only when it is blank do I call UseUrls with 127.0.0.1 on LocalApiPort.Default, so an operator override still wins and the default stays on loopback.

The ops and device route groups live in their own partial Program files. Those files have matching service-registration extensions, so startup only needs to call the registration methods next to the existing catalog and customer ones and map the three groups after the customer routes. The sessions group is mapped through an extension method on the app. The ops and device groups are static mappers taking the app, in the same style as MapCatalogRoutes.

The device routes resolve ConsoleDiscoveryService per request, and the comment I'm writing notes that it reads the scoped database. As a singleton it would capture a scoped dependency. So I make it scoped. IConsolePowerObserver has to move to scoped too, still forwarding to the same scope's discovery instance, so that within one scope they stay one object. That is a real lifetime change with knock-on effects. Any singleton or hosted service that injects either type would now fail scope validation or hold a stale instance. I still need to check who consumes IConsolePowerObserver, including the DdpWakeCommandAdapter factory and any background scanner. Any such consumer would have to create a scope per use instead of taking the service directly.

Tests should pin down several things. With no Urls configured, Core binds to 127.0.0.1 on the default port, and a configured Urls value is left alone. Each new route group answers, with /api/local/shifts and /api/local/consoles as smoke checks. Inside one scope, IConsolePowerObserver and ConsoleDiscoveryService resolve to the same instance, and separate scopes get separate instances. Building the host with scope validation on should not throw.